This controller uses data-source and chart-definition values that no longer match the current `DataSourceTypes` and `ChartDefs` definitions. TM1 report slicers should still re-apply result links when their selection changes. Changing a small multiple's chart type should not impose a business-chart definition that the user never picked.

In `DimensionSlicerSelectedMembersChanged` the slicer is checked against `DataSourceTypes.TM1` before `Book.ApplyResultLinks` is called. That member name probably no longer matches the enum, which now calls the TM1 case `Tm1Report`. I compare against that member so the result-link refresh still runs only for TM1-backed slicers, and other slicer types are left alone. `SmallMultipleSetChartType` passes `ChartDefs.Candlestick` as the last argument to `SetChartType`. Its parameters carry the custom type, series type and marker styles, but no business definition. Passing `ChartDefs.None` is the honest default, and the scatter setup elsewhere also passes `None`.

Other call sites use stale enum names too, such as `Connection`, `Manual`, `Native` and `Standard`. They need the same mapping onto `Cube`, `Range`, `Tabular` and the other current members, or the project will not build. Tests should check two things. A `Tm1Report` slicer triggers `ApplyResultLinks` and a cube slicer does not. After `SmallMultipleSetChartType`, the chart's business definition is `None`.